The UI dialog code doesn't line up with the current shared libraries. Calls still use the old resource-lookup helper for localized strings and old upper-case message-caption names such as QUESTION and INFORMATION. The print preview view model and the layer dialog also carry using directives for namespaces they no longer need. These files should build against the current API. Every message box and label should keep showing the same localized text and caption kinds as before. Dead imports should go so the file compiles cleanly and stays readable.

Right now `PrintPreviewViewModel`'s print handler asks for confirmation through `MessageDialog.Show`. It gets the text from `ResourceLookup.GetResource(ResourceLookup.Message.confirm_print)` and uses the `QUESTION` caption. After that it shows the printing notice with `INFORMATION`. On an exception it falls back to a plain `MessageBox` whose text and title come from `ResourceLookup`. The layer dialog further down sets the `ctlHideEmptyLayer` label the same way.

The sibling dialogs are moving to `LM` as the resource accessor, with `LM.Message` and `LM.String` as its keys. They are also moving to mixed-case caption members such as `Question` and `Information`. So these call sites will stop compiling unless they move too. I'm keeping each message key exactly as it is: `confirm_print`, `printing`, `messagebox_exception`, `messagebox_title_warning` and `hide_empty_layer`. That way the user still sees the same strings. The printing notice still goes through the `Renrano_.Message` wrapper; only its key type changes.

I could add a shim that re-exposes `ResourceLookup` or the upper-case caption names. The other dialogs are being edited straight to the new names, though, so a shim would leave two spellings of the same thing. I'd rather convert the call sites. One thing to watch: in another dialog the old `Confirm` caption is becoming `Question`. I should check that no use here depends on a caption member that no longer exists, and that `Question` gives the OK/Cancel confirmation the same look as before.

The using directives for `Renrano.Data.Container` and `Renrano.Utility.Finalize` look unused in this file. Before dropping them I need to check that nothing in the parts I haven't looked at, such as the `Dispose` path or the layer dialog, still depends on them. The compiler will tell me quickly. Behaviour inside the handler stays the same. The printing notice is still shown whether or not the user confirms. The exception text is still built as the localized prefix, a blank line, then `ex.Message`.

There isn't much logic to test here. A useful check is that each localized key still resolves to a non-empty string through `LM`. Another is that the caption enum members the code uses exist. Past that, a build of the whole dialog assembly is the real test, because the other changed files have to agree on the same names.